The `DuplicateTemplateDetection` enum has member names that differ between the Domain.DTOs DTO and the GarnoTra class: ENABLED/NOT_ENABLED in one, DEFAULT/IGNORE in the other. They should share one clear naming, so that the `DuplicateDetectionEnabled` flag means the same thing in both layers.

In the Domain.DTOs class, `DuplicateDetectionEnabled` is true when `DuplicateDetection` equals `ENABLED`, and the setter maps true/false to `ENABLED`/`NOT_ENABLED`. The GarnoTra counterpart does the same thing with `DEFAULT`/`IGNORE`. The two vocabularies describe one concept, which makes mapping between the layers confusing. I am settling on `CHECK_DUPLICATE_TEMPLATE` and `IGNORE_DUPLICATE_TEMPLATE`, which say what the service will actually do. I prefer that to keeping either existing pair, because "ENABLED" and "DEFAULT" are both vague about what is enabled.

The enum definition or definitions have to be renamed as well. Any mapping code, serialization or callers that use the old member names need a look. If the values are serialized by name, clients that send the old strings will probably break, so wire compatibility needs checking. Tests should pin down that setting `DuplicateDetectionEnabled` to true yields `CHECK_DUPLICATE_TEMPLATE` and false yields `IGNORE_DUPLICATE_TEMPLATE`, that the getter round-trips in both classes, and that mapping one class to the other keeps the value.